The services layer no longer builds against the reworked value model. The model now names the data value states, the layout dictionary event types and the tool add rules differently, but this service still uses the old names. It also imports namespaces it no longer needs. I want it updated so it compiles and behaves exactly as before. That covers layout handling, map reloads, model number and toolbox updates, and one-shot command callbacks. Until then the application cannot be built or run against the new model, and the value tests cannot exercise it.

Every reference this service makes to DataValueState, LayoutDictionaryServiceEventType and AddToolRuleType uses names the model no longer has. OnLayoutDictionaryEvent waits for LAYOUT_PARSED. The data export and industrial ethernet map handlers reload on PENDING_SERVER_APPROVAL, EMPTY_STALE or SERVER_REQUEST_COMPLETED_SUCCESS. The model number and available tool list handlers accept only SERVER_REQUEST_COMPLETED_SUCCESS. The one-shot command wrapper treats SERVER_REQUEST_FAILED as the failure case. The toolbox rebuild works with SingleSensorCool, NotAvailable and Unlimited. None of these compile anymore.

The fix is a one-to-one mapping onto the model's current vocabulary, with no change in behaviour. LAYOUT_PARSED becomes LAYOUT_AVAILABLE. PENDING_SERVER_APPROVAL becomes WRITE_PENDING, EMPTY_STALE becomes VALUE_UNITIALIZED, SERVER_REQUEST_COMPLETED_SUCCESS becomes READ_FINISHED, and SERVER_REQUEST_FAILED becomes COMMAND_FAILED. For the toolbox, SingleSensorCool becomes NOT_ALLOWED_SINGLETON, NotAvailable becomes NOT_AVAILABLE and Unlimited becomes ALLOWED. I keep the misspelled VALUE_UNITIALIZED because that is how the model spells it; fixing the spelling belongs in the model, not here.

I could widen or rethink the conditions while I am touching them, but I won't. The map handlers should still reload on exactly three states, and the completion handlers should still test for a single success state. Anything more would mix a behaviour change into what should be a mechanical port. The doc comments name the states too: the layout ordering note, the map reload explanation, the toolbox summary and the wrapper summary. I rename the states in those comments so they do not describe names that no longer exist.

The edge cases are about meaning, not syntax. READ_FINISHED has to be the state the model reports when a read from the device succeeds. The tests drive CompleteClientReadFromServer with READ_FINISHED, which supports that reading. Still, I want to check the new DataValue code for any second success state that the model number or tool list requests could end in, because those handlers would then silently skip it. In the command wrapper, only COMMAND_FAILED yields a CommandValueException, and every other final state passes null. I also need to confirm that no other failure state can reach that wrapper, since any such state would now look like success to callers.

I also drop the using directives for BelveTor.Common, BelveTor.Languages, Model.Data, Model.AppSettings and the three Networking namespaces. They are probably unused now, but I need to confirm that with a build, since only the compiler can say for sure. The sibling service that handles calibration settings is being ported the same way, so the two stay consistent. Any other callers that switch on these enums still need a look.

Tests should pin the behaviour that the renames could quietly break. After an available tool list update with READ_FINISHED, NOT_ALLOWED_SINGLETON entries should keep their rule, listed IDs should become ALLOWED, and the rest should become NOT_AVAILABLE. A COMMAND_FAILED completion should reach onComplete once with an exception. Any other final state should pass null, and the wrapper should detach itself before calling onComplete. Each of the three map states should trigger a reload when PendingValue changes, and other states should not.